The command-line runner has no way to produce the bimonthly provincial and network-wide report. Today it can only be generated through the interactive path, which blocks scheduled or scripted runs. The runner should accept a "bimonthly-report" command that takes the output directory, Excel temp directory, external data workbook, radar template directory, year, month, type, data-origin type, RID, province and QID. It should also take an optional rank limit and an optional worse limit. It should write the Word and Excel outputs and print where they went.

The runner switches on a[0]. Each case sets result and written, and an unrecognised name falls through to the "unknown command" message. I am adding a case that builds a BimonthlyReport from the positional arguments, normalises the directory arguments with Dir and the external data file with Path.GetFullPath, and calls ExportAllWord with RID, province, the QRPart1 settings and QID. I considered exposing every QRPart1 field as a flag, but that would make the command unwieldy. Instead I switch on all sections and derive every rank limit from one optional value, defaulting to "21", and every worse limit from another, defaulting to "5". The constructor takes seven fontStyle arguments, so a small lambda builds 宋体 styles at the sizes I pass, with the bold flag per level. For written I report wordOutPath and excelTempPath.

One detail needs care. Monthlimit is set to (month % 12) + 1, which rolls 12 over to 1. Before relying on that I still need to confirm what the report code expects the field to mean. The int.Parse calls will throw on malformed input, which matches how the other cases appear to behave.

A related fix in the report writer makes the per-business rank sentence read its rank from row_busiRank instead of a stale currRank or currDisc. Tests should build a fixture database and an external workbook, then check the provincial report's ranks, changes, short boards and radar output.